Units move a fixed distance every frame, so how fast they walk depends on the frame rate. On faster machines they run quicker than intended, and on slower ones they crawl. Walking speed should be the same at any frame rate and should match today's speed at 60 fps.

Today Update adds or subtracts velocita from transform.position.x on every frame while corri is true. The direction comes from destra: true walks toward negative x and false toward positive x. Because nothing scales the step by time, real speed is velocita times the frame rate. At 0.15 per frame that is about 9 units a second at 60 fps, and proportionally more at higher frame rates. The same pattern repeats across the other unit scripts, including the networked ones, so they all need the same fix to stay consistent.

I could redefine velocita as units per second. That would mean retuning every inspector value and prefab, though. Instead I multiply by 60 * Time.deltaTime. velocita then keeps its meaning as the step of a 60 fps frame, existing tuning stays valid, and the speed at 60 fps is unchanged. The comments need updating to match. A test should pin down that the distance covered over one second is the same across different deltaTime values, and that it equals velocita * 60.